The printout of the BNI VEN return, and the Venb printout built the same way, should list every filled-in amount exactly once, with its text and its field code. Some fields have more than one name in the taxonomy, and each name is currently treated as its own row, so the same field can show up more than once in the table. A printed return with duplicate lines is confusing and does not match the Rpb printout it imitates. The documentation should also say the rows follow the order of the field codes.

Today `IngevuldeBedragen` loops over `Enum.GetNames` of the taxonomy enum. For each name it parses the value into an id and skips ids whose rubriek is missing, is not a `Rubriek<double>`, or is 0. For every other name it yields a row. When two enum names share one value, both pass the check on the same rubriek and both produce a row. The description is looked up in the resource file from the name with any "_D" suffix removed, and falls back to the name itself.

I will group the names by their parsed integer value and yield one row per group, using the group key as the id. For the text I take the first name in the group that has a resource string, and fall back to the first name only when none of them has one. That way an alias without a translation does not hide one that has a translation. I am not picking a single canonical name per field, because which alias carries the text is not something the enum marks. The same edit applies to both `AangifteBniVenTaxonomie` and `AangifteVenbTaxonomie`. The summaries change to say "in the order of the field codes", since `Enum.GetNames` returns the names sorted by their values and the groups keep that order.

The test builds a BNI VEN return dated 2020-01-01 and sets only `BasicTaxableAmountCommonRateCITRN_D` to 200000. It prints through `AangifteBniVenPrintout` and asserts two sections: the title, then one table. It then checks that the table has exactly one row, that the row's text is `Aangifte2752A1Txt_g.BasicTaxableAmountCommonRateCITRN`, and that its code cell is the field's integer value. That field probably has an alias, and this pins down that it prints once.